The Yahoo, AltaVista and Google search entries in the process context menu paste the raw process name into the query URL. Names containing spaces, ampersands, plus signs or other reserved characters produce broken or truncated searches. Each engine should receive exactly the selected process's name.

Right now each of itmYahoo's handler, itmAltavista_Click and itmGoogle_Click takes GetSelectedProcess(), checks for null, and hands Process.Start a URL built by concatenating a fixed prefix with p.ProcessName. Nothing encodes the name. A space gets passed through literally. An ampersand starts a new query parameter. A plus sign is read as a space. A hash cuts off everything after it as a fragment. So the search engine receives something other than the name.

I plan to wrap p.ProcessName in Uri.EscapeDataString in all three handlers. I prefer it to Uri.EscapeUriString because the latter leaves reserved characters such as & and # unescaped, and those are the ones that split the query. It also avoids pulling in HttpUtility. I leave the URL prefixes, including the itag=ody and hl=en parameters, as they are. A test should use names with spaces, &, + and # and check that the query value decodes back to the original name.